When a file fails partway through a download, the failure is silently swallowed. The partial file is cleaned up, but the file never appears in the error summary, so users cannot tell it is missing. Each failed download should be reported with the file's name as it appears on the server and the reason it failed. Names recorded as downloaded should still match what is on disk.

Today the per-file download loop ends in a bare catch. It flushes and closes destStream and deletes the temp or target file, but adds nothing to errorRows. A file that throws during transfer is neither in downloadedFiles nor in the error list, so it quietly disappears from the result. I want to catch the exception and add a row keyed by the item's name, using ex.Message as the reason. The existing cleanup stays as it is.

For that row to show the name the user recognises, the progress item's FileName should carry the server-side name, fileInfo.FileName. The local fileName variable built before the IsInsideDirectory check may differ from it; probably it is an adjusted local form, and that still needs a look. Once FileName holds the server name, I can't keep reading it.FileName for the local name used in the file-exists prompt and in downloadedFiles. Taking Path.GetFileName(it.FilePath) keeps those tied to the file actually written. A test should force an exception mid-stream and check three things: errorRows gains an entry with the server name and the message, the partial or .tmp file is removed, and downloadedFiles does not list it. A second test should confirm that successful downloads still record the on-disk name.